Weapon grade evolution skips a step. When a weapon or a grade is asked for its next grade, it should get the grade that directly follows it by `Order`. For example, C should lead to B, B to A, and the last grade to nothing. Right now the evolution chain is wrong, so upgrades jump past a grade.

There are two next-grade lookups: the weapon's `GetNextClass` and the class's own `GetNextClass`. Both loop over `orderdClasses` and only consider entries where `current.Order < wpnClass.Order`. Inside that branch, a `first` flag is set the first time a match is found, and only a later match is taken. That flag probably exists to step over the current grade itself. With a strict comparison, though, the current grade never matches. The flag therefore swallows the real successor, so C probably yields A instead of B and B yields nothing. The smallest fix that fits the existing skip logic is to change both comparisons to `<=`. The current grade is then the skipped first match, and the next one is returned. I'd rather do that than rework the `first` handling, and both copies must change together.

The test should build three grades with orders 1 to 3 and serve that storage through `EVENT_GET_STORAGE`. It should then check that a weapon set to grade 1 gets grade 2 as the same instance, that grade 2 gets grade 3, and that grade 3 gets null. Equal orders between different grades would behave oddly, but that isn't a case I need to settle here.